The tuning classes gate central NAT merge on the target OS version, but each one names that threshold through a different version constant. The Juniper source-NAT check should use the same single 5.2 version constant as the others, so that every vendor applies one consistent cutoff.

Today the Juniper source-NAT property returns true only when three things hold. The current job, cast to JuniperConvertJob, has EnableCentralNATMerge set. GaldaviaOSVer is at least GaldaviaOSVersion.FOS_520. The source translation type is not "interface". The sibling tuning classes for Cisco, Checkpoint, PAN and Sonicwall each compare against their own differently named constants. That spread makes the actual cutoff hard to trust, so I am moving all of them to GaldaviaOSVersion.OS52. For this file, FOS_520 probably already means 5.2, so the behaviour here should stay the same. I still need to confirm that the two constants compare equal.

I keep the comparison as >= and leave the other conditions untouched. That includes the cast, which still throws for any job that is not a JuniperConvertJob. The DalneTec.Repository using looks unused once the old constant goes, but I will confirm the build before dropping it. Tests should take a Juniper job with the merge flag on and pin the result just below OS52, exactly at OS52, and with TransSrcAddrType set to "interface".